The media detail and metadata-editing code no longer builds against the current metadata enums. It refers to ids and types by short names (FrameSize, LatitudeArray, Maker, Model, Artist, Rating, List, Int32 and so on), but the enums name every member with a CtsMetaDataId_ or CtsMetaDataType_ prefix. Several items the application reads have no public id at all. Please bring this code in line with the enums as declared, so that frame size, GPS coordinates, the detail list and the maker/model/creator edit fields keep working, and the application compiles again.

This code reads metadata from an ILrdMedia through GetMetadata and walks GetMetadataIdList to build the detail list. It refers to ids by short names: CtsMetaDataId.FrameSize, LatitudeArray, LongitudeArray, Rating, Type, Height, Width, Depth, DPI, Asp, ExposureTime, FileName, Maker, Model and Artist. The switch over tMeta.type uses CtsMetaDataType.List, Int32, DateTime, Fraction, Int16, UInt16, UFraction, SIZE and TimeCode. The enums declare their members with a CtsMetaDataId_ or CtsMetaDataType_ prefix, so none of these references resolve. Other parts of the client have drifted too, using METAID_Creator, MAKER/MODEL/CREATOR/UNKNOWN, numeric names like CtsMetaDataId_323, and CtsMetaDataIdDCTitle. The whole client has to agree on one spelling, and the enum's own spelling is the one to use.

Most references map one to one onto the prefixed names. Some have no public id: Width, Height, Depth, DPI, Rating, ExposureTime, Type, Asp, the latitude and longitude arrays, FileName, and the PK thumbnail and DCTitle ids. For these I add explicit members to the id enum. The Exif ones sit at 0x03000000 plus the Exif tag number, for example Width at 0x03000100, Rating at 0x03004746 and ExposureTime at 0x0300829A. The rest go in the core-reserved range from 0x03010000 upward. I could instead cast raw integers at each call site. But then every file would repeat magic numbers, and the comparisons in the detail-list filter would be harder to read. Named members keep the call sites as readable as before.

The edit fields map by meaning, not by spelling. Maker becomes CtsMetaDataId_DeviceMakerName, Model becomes CtsMetaDataId_DeviceModelName and Artist becomes CtsMetaDataId_Creator. I use the same ids in the edit-box code and in the handler that updates f.Model, f.Creator and the maker. Otherwise a value written under one id would be looked up under another and go missing. The type switch needs one judgement. The branch named List is the one that skips Rating and Type and otherwise adds a text entry, so it probably means string-valued metadata. I point it at CtsMetaDataType_String, and I still need to confirm against the type enum that there is no separate list kind this branch was meant for. The other cases take their prefixed twins.

Some edge cases. If the core never reports an item under one of the new ids, GetMetadata returns null, and the existing null checks on sizeMeta, latArray, lonArray and coordinate already cope with that. In the detail list, though, Width, Height and Depth would then show up as plain Int32 rows instead of being filtered out, so the values need checking against what the core really emits. Type takes the same value as CtsMetaDataId_CtsCoreReserved_Min. I need to check that no existing member already uses any of the new values, since a duplicate would make a switch ambiguous. The sender-to-id helper in this file still starts from 0, while the other file starts from CtsMetaDataId_Invalid. I leave that helper's starting value alone.

Besides this file, the id enum needs the new members. The other client files need the same renames, including the thumbnail and DCTitle id array and the category-to-id mapping. The CurrentCategory string comparisons there still need a look.

A test should check that the solution builds. It should check that frame size is read through CtsMetaDataId_FrameSize, and that the detail list leaves out Rating, Type, Width, Height and Depth while keeping DPI, Asp and ExposureTime rows. Editing maker, model or creator should round-trip under the DeviceMakerName, DeviceModelName and Creator ids. Reading the latitude array should still yield latitude and longitude as elements 0 and 1.